The shipyard engineer tests only check the tips label and the dialog's presence. They never check that the engineer's name and the "draw for 120 honor" cost are filled into the panel and the confirm dialog. A regression could blank or garble that text without any test failing.

Today the shipyard test opens the panel and asserts that Container1/EngineerTipsTxt reads "Engineer ready" and that names like Hornblower and Naval gun appear. The sibling labels EngineerNameTxt and EngineerDesTxt go unchecked. In the later cooldown scenario, the test only waits for GUIDialog to appear in the window list before checking that no Ship_Blueprint_Engineer_Draw_Req went out and tapping Button1OK. So the cost text the player actually confirms is never verified. The fleet sell and convoy report tests are getting the same kind of text assertions, so this fits a broader push to pin down the player-visible strings.

I'll assert the exact label paths and values, "Junior engineer" and "Draw for 120 honor", right where the shipyard is first shown. In the dialog case, I'll check that "show GUIDialog" contains the same cost text once the dialog is open and before the tap. I'm using Contains on the rendered dump rather than inspecting component state, to match the existing style.